The test scenes no longer match the game. The damage popup's behaviour now lives directly on Damage_Text rather than in a class nested inside it. The stat panel's text children are really named Class_Text, Attack_Text, Magic_Text and Health_Text. Opening the stat panel with a held U should toggle it once, not on every frame. The fixtures need to mirror all of this, and a key released between Play calls must count as a fresh press the next time it is held. Otherwise the stat panel, damage text and other tests exercise the wrong setup.

The fixture builder gives the damage text prefab a Damage_Text.DamageText component. That nested type is going away: Damage_Text itself becomes the MonoBehaviour that rises each frame and destroys itself in DestoryEvent. The prefab therefore has to add Damage_Text directly, and the damage text test looks it up the same way. The stat panel children are named Class, Attack, Magic and Health. The real panel names them with a _Text suffix, and the stat panel test now finds each child by that name, so the objects have to be built under those names. Which Text field each one feeds on Stat_UI stays the same.

The deeper issue is input. The stat panel test now holds U for 8 frames and expects the panel to end up open, which means the game has to react to the press edge and not to the key being down. Play adds its keys to Engine.keys, runs frames, then clears Engine.keys only. Engine.held probably records which keys were down on the previous frame so that key-down can be told apart from key-held. If it survives the end of Play, a later Play(1, KeyCode.U) may see U as still held and never report a new press, so the panel would not close. Clearing held alongside keys makes every Play start from a fully released keyboard. I prefer that to having tests insert an empty frame between presses, because callers already treat the end of Play as letting go.

Tests should pin down four things. A held U opens the panel once and leaves it active. A later single U press closes it. The stat texts are read through the _Text names. The damage text is destroyed through Damage_Text.DestoryEvent.